The Prototype passive is hard to read because its locals and parameters have meaningless names. There is a `flag` that is always true and is compared against booleans, a `flag2`, `mi2` for copied malfunction items, `e2` for the stealth effect, and setter parameters called `flag`. Anyone working on malfunction, Full Auto or Safety Protocols logic has to decode these first. Please give them names that say what they hold or mean, across this passive and similar effect and event-mod scripts. Gameplay behaviour, logging and messages must not change at all.

Right now the Prototype passive reads like a puzzle. Several methods begin with a local `flag` set to true and then write checks such as `character.GetIsAlive() == flag`, `mal_CascadingErrors == flag` or `isFullAutoOn == flag`. `Set_FullAuto` and `Set_SafetyProtocols` take a `bool flag` parameter and also declare a `flag2` that is set to true, so the two flags look related even though they are not. The two copy loops build a `mi2` from each `mi`. In `AccumulateErrors` the stealth component is called `e2`. None of these names says what the value is.

I'll rename only. Wherever the always-true local is the value a state gets compared against, it becomes `isSet`: in `AccumulateErrors`, `SM_StartTurn`, the two setters and `MalfunctionResolution`. In `SM_DeathBlow` it is only ever compared with `GetIsAlive()`, so `alive` reads better there. The copied item becomes `copy`, the stealth effect becomes `stealth`, and the setter parameters become `enable`. The other passives and mods get the same kind of cleanup, with names like `stunAmount`, `roll`/`otherRoll`, `damageMod` and `i`, and `isSet`/`alive` in place of their own `flag`s.

The code itself suggests a bigger change: delete the always-true local and write `if (isFullAutoOn)` or `if (character.GetIsAlive())` directly. I'm not doing that here. A rename is something a reviewer can check at a glance. Rewriting the conditions, even when they are equivalent, touches the logic of the coroutine and of the Safety Protocols path, and it mixes with the existing `!isSafetyOn` forms in a way that deserves its own careful review. I also leave all the explanatory comments as they are, including the ones about the roll being checked against the base `Global_Malfunction` field and about Full Auto boosting running whether or not the character is alive. They describe current behaviour and still hold after the rename.

The real risk in a rename is shadowing. If the class, or anything it inherits, has a field or property named `isSet`, `alive`, `copy`, `stealth` or `enable`, a new local with that name would still compile, and any later reference in the same method would quietly bind to the local instead of the field. I still need to check the member list for those names before settling on them. Inside each method, the new names must cover every use of the old one, such as `stealth.caster`, `stealth.target` and `stealth.Init()`, and `malfunctions.Add(copy)` after both the Title and Description assignments. Otherwise the build breaks, or a leftover reference points at something else.

Renaming a parameter is visible outside the method only to callers that use named arguments, for example `Set_FullAuto(flag: true)`, or to anything that looks parameters up through reflection. Callers passing the value by position are unaffected. I need to search the project for named-argument calls to `Set_FullAuto` and `Set_SafetyProtocols` before I can call this done. Since these are `new` methods, the parameter name has no bearing on hiding or overriding.

Tests should show that nothing moved. Copying from another Prototype should still create fresh `MalfunctionItem` instances with only Title and Description carried over. `AccumulateErrors` should still add the base growth first, then the extra 5 with Cascading Errors on a live character, and still only add stealth when none is present. `Set_FullAuto(true)` should still zero `Malfunction_FullAuto` and `_tuBoostTotal`. The debug lines and combat messages should keep their exact text.